The Bralelor TIFF writer plans one block task per block and pyramid level, but a block task does not yet produce and write its block. Each task should assemble its block (stacking the tile's planes at full resolution, averaging the finer blocks at higher levels), compute its statistics, store both through the writer (compressed when the writer is configured for it), and pass the block and statistics on to the next level. Without this, the writer cannot emit block data or a resolution pyramid, and edge blocks need consistent zero padding.

I need an execution path for the block task. Its inputs are its prerequisites. At level 0 (IsFullResolution) each prerequisite result holds one plane as a byte array, since image provider tasks return planes as Width × Height × BytesPerPixel. At higher levels each prerequisite is a block task of the level below. I will make the task's own result the pair of its voxel block and its BralelorBlockStats. That lets the next level downsample from memory instead of reading back what was just written.

At full resolution I allocate a zeroed block of _blockSize.X × Y × Z × _bytesPerPixel bytes and copy each plane into its z slice with ImageUtils.CopyRegion. The source stride is the image width in bytes and the destination stride is the block width in bytes. I take width and height from the source's metadata at LastPlanePosition, and that same metadata is handed to WriteBlock. A tile smaller than the block, or fewer planes than the block depth, leaves the rest of the block zero, which is the padding I want at the volume edges. Stats for this level come from GetStats over the whole block.

At higher levels I average each finer block over _levelFactor into its region of this block, placed at _prereqOffsets[i]. I read the voxels as ushort through MemoryMarshal.Cast and round the mean with (sum + n/2) / n. Both the source and destination indices use _blockSize for their row and plane strides, because every block has the full block size regardless of level. The loops run over _prereqBlockSize, the footprint one finer block covers after reduction. I merge stats with CombineStats, starting from an identity value: min at double.MaxValue, max at double.MinValue, a count field of 1, and a 65536-bin histogram. I considered recomputing stats from the downsampled block. Merging the finer stats avoids another scan and keeps the coarse level's statistics tied to the data beneath it. The downsampled values themselves will probably differ in min and max, which is acceptable for this purpose. The averaging assumes 16-bit voxels, so I should check how 8-bit data reaches this path.

For output, when _writer.CompressionStrategy is nonzero I Zstd-compress both the voxels and the serialized stats into buffers sized by GetCompressBound. I check both results with Zstd.IsError and return a failure naming both codes. Otherwise I pass the raw spans straight to _writer.WriteBlock. A non-null error string from WriteBlock becomes a TaskResult failure. Only on success do I set HasExecuted and return the block and stats.

The block is a large buffer, so I report it to the MemoryManager via AllocateData(Id, blockLength) before allocating, so the scheduler can account for it. I still need to confirm where that allocation is released once the next level has consumed the result. The imports change to System.Runtime.InteropServices, PelneNex.Common for Zstd, and SoftwareCommon.Services.MemoryManager. The unused writing, provider, extension and IO task namespaces go. I also need to make sure the writer exposes Source, CompressionStrategy and WriteBlock with this signature.

Tests should pin several things. A level-0 block should have planes at the correct z offsets, with zero padding for a partial tile and a short stack. Downsampling should round correctly for a factor like 2×2×2 with a known offset. Merged stats should equal stats computed over the union of the inputs. With a nonzero strategy, the writer should receive data that decompresses back to the raw block and stats. A WriteBlock error should leave HasExecuted false.